The OBJ mesh loader handles non-triangle faces badly. A quad or any larger polygon keeps only its first three corners, so part of the surface goes missing from the resulting TinZ. A face with fewer than three corners throws and fails the whole load. Every polygon face should be fully triangulated, and degenerate faces should be skipped rather than abort the load. Background loads can also overlap when StartLoad is called again before the previous load finishes, so they need to run one at a time. A load that is cancelled while it waits should not run.

DoLoad goes through f.Faces and calls tinz.AddFacet once per face. It passes Vertices[0], [1] and [2], each minus one to turn the 1-based OBJ index into a 0-based one. So a quad becomes one triangle and half of it is lost. A face with fewer than three corners throws on the index, and the background path catches that and stores it in Error, which kills the whole mesh. I'll replace the single call with a fan around the first corner: for k from 1 while k+1 is less than Vertices.Count, add a facet of (0, k, k+1). A triangle then still yields exactly one facet with the same indices. A quad yields two, an n-gon yields n−2, and faces with two or fewer corners yield nothing. A fan is only correct for convex faces. I accept that here, because ear clipping would need planar projection, and OBJ exporters mostly write convex polygons. I'll update the header comment and the inline comment to match.

The async side: the DoWork handler calls DoLoad on the shared layer with no guard. Overlapping workers could interleave writes to the layer and to error. I'll add a readonly loadLock and run the body under it. Inside the lock, before loading, I check the worker's CancellationPending. If it is set, I set e.Cancel and return, so a load cancelled while queued never touches the layer. The existing try/catch stays inside the lock. The sibling loader gets the same treatment, so the two stay consistent. The synchronous Load path is not guarded by this lock, and that probably deserves a look.

Tests should check that a quad gives two facets, (0,1,2) and (0,2,3), that a pentagon gives three, that a two-corner face adds none without setting Error, and that a triangle's facet is unchanged.